Under Mono, the OpenDocument citation formatter builds wrong style names for combined font styles. Enum-to-string conversion of a single FontStyle flag there also includes the names of the enum's zero-valued members, so the generated "Garvetro-OOo-10-…" names no longer match the style templates in the document. The names should come out the same on Mono as on .NET.

The current code loops over every FontStyle value except Regular. For each flag set in fontStyle, it appends the value to a StringBuilder and later concatenates it into "Garvetro-OOo-10-" + item. Both rely on the enum's ToString(). On Mono, ToString() of a flag value also appends the names of FontStyle's zero members, so the composed style name and the per-flag name2 differ from what .NET produces. The XPath lookup for style:style[@style:name=…] in OpenDocumentDoc.FontStyles then probably finds no template node. I'll use System.Enum.GetName(typeof(FontStyle), item) instead. GetName returns exactly the declared name of that single value and does not do any flags composition. Building the string by hand from a table would duplicate the enum, so GetName is the better choice.

Both spots in this file need the change, and the sibling OpenDocument file has the same two patterns, which I'll fix the same way. A test should pin the generated name for a combined style such as Bold plus Italic, and the per-flag template name. It should expect no zero-member names in either, ideally running under Mono.